Several database tests in JobTests and RuleTests create the same sample feedback (user 7, "alice", status 2, "hello", 100, "a@example.com") by hand and then save it. The copies have drifted: some pass a null admin comment and one passes "seen". I want one shared way to store that standard feedback, so tests stay consistent and short.

Today each test calls IUserFeedbackRepository.Create with the same long argument list and then calls Save(), or in one case saves only after creating a second row. Most copies pass null! as the admin comment, but the CreateOrUpdate test passes "seen". Any change to Create's signature would have to be made in every copy. I will give the DatabaseTest base class a protected helper that creates the user 7 / alice feedback with "seen", saves it, and returns the entity. Putting it in the base class means JobTests and RuleTests both use it, and the base class needs using directives for the model and repository namespaces.

Using "seen" everywhere changes the admin comment for tests that used null!. I still need to check that none of them asserts on a null comment. In the status-count test the first feedback is now saved on its own before bob's row is created and saved. That should not change the counts. Each updated test should still pass unchanged, which shows none of them depends on the null comment most copies stored.